Adding a storage system whose name contains an underscore, such as my_array, is rejected with the "must be a valid IPV4 or DNS or COMPUTER name" error. Module1.ValidateHostName accepts such names, and DNS treats them as merely non-RFC. The storage-system check should accept underscores as well, so the two checks agree.

IsStorageSystemNameValid first handles the IPv4 case: four dot-separated parts that parse as an InterNetwork address. Otherwise it requires the name to be at most 255 characters and to match a label regex. Each label must start and end with a letter or digit, allow hyphens inside, and be at most 63 characters. Underscores appear nowhere in that regex, so my_array fails. Module1.ValidateHostName accepts it, so the two validators disagree. I only need to add the underscore to all three character classes in both label groups. The hyphen stays interior-only and the label length bounds stay as they are. I keep the regex rather than switching to a DNS-library check, which would be a larger and riskier change. The summary comment should mention the underscore rule and point to ValidateHostName.

The test should run Add-TdpStorageSystem my_array and confirm the output no longer contains "must be a valid". Since the host doesn't exist, the command then fails to connect, and the output should show "could not be used to connect". bad_name! must still be rejected, because the exclamation mark is still not allowed. The tester's console cmdlet probably also needs a runtime that answers confirmation prompts, because the connection failure path asks the user questions.